The Dapper multi-mapping lambda in the upload-task service uses the local names foundtask and eventss. These are sloppy and misleading, and they make the grouping logic harder to read and review. The names should say what each variable holds, with behaviour left exactly as it is.

Inside the multi-map callback, the code looks up task.Id in uploadTasks through an out variable called foundtask. When the key is absent, it adds the task and an empty event list. It then takes the list from uploadTaskEvents into eventss, throws if that list is missing, appends @event, and returns foundtask. That return value is null on a task's first row, and the mapped results are thrown away anyway. The name foundtask wrongly suggests a value that is always present, and eventss reads like a typo. I'll rename them to existingTask and taskEvents, which describe the contents. Both are only used within this lambda.

I'm keeping this to naming only. I'm not touching the bare throw new Exception(), the null return, or the userId ?? null parameter, even though they look worth cleaning up, because changing the first two would alter behaviour. No tests need to change. Existing tests should still show that events are grouped per task with the first row's DTO kept.